When the app hits an error, whether an exception caught at startup, an unhandled exception on any thread, or a UI thread exception, nothing appears on screen. The error is only written to the log. Users need to see the error message when it happens so they know something went wrong.

Right now the three error paths all build a NewMessageBox with the exception text and then write to the log. Those paths are the catch block around startup, the AppDomain unhandled-exception handler, and Application_ThreadException. None of them ever shows the box, so the object is constructed and thrown away, and the user sees nothing. Elsewhere in the project NewMessageBox is used by calling ShowDialog() on it, so the fix is to call ShowDialog() on msgBox in each of the three places, before writeLog. I'm keeping the existing message content as is: the startup catch shows Message plus StackTrace, and the two handlers show only the Message.

Because ShowDialog is modal, logging now happens after the user dismisses the box. I'm accepting that delay to keep the change small. For the unhandled-exception handler, the dialog may be shown from a non-UI thread, and the process may terminate after it closes. Even so, displaying it is still better than nothing. A manual test should throw on startup and on the UI thread, then confirm the dialog appears and the log entry is still written.